The clip transfer code repeats its limits as bare numbers: the 65536 chunk cap, the 16 active clips, the 3 extra eviction waits, and the third of a second per chunk allowed during recovery. The chunk cap appears in several places and also acts as the "skip" acknowledgement value, so the sender and receiver only agree because the same literal is copied everywhere. Each limit should come from one shared definition, so changing it changes every check together and the wire behaviour stays consistent. Current behaviour must not change.

Right now the transfer logic hardcodes its limits. The chunk cap 65536 appears in the send path, in the begin handler on both server and receiver, in the acknowledgement bookkeeping (where a count of 65536 or more drops the recipient), and in the skip announcement, which writes 65536 as the acked count. `IsOwner` and `ApplyBegin` both use 16 as the limit on clips in flight. The eviction loop allows 3 extra waits of `SenderCacheTime`, and the recovery timeout adds `ExpectedChunks / 3f` seconds.

The problem is coupling through copies. The skip acknowledgement only works because the value the receiver writes matches the threshold the server checks in the ack handler. If someone raises the cap in one place and misses another, a skipped clip would stop dropping its recipient, or a clip could be accepted by the sender and then refused by the receiver. The 16 in `IsOwner` and in `ApplyBegin` also govern the same idea from two sides. I want each of these to be one named value.

The project already has a `Constants` class, and I'll read these from its `Constants.ClipTransfer` group: `MaxChunks`, `MaxActiveClips`, `MaxEvictWaits` and `MinRecoveryRate`. That fits better than private consts in this class, because the limits are protocol-level and may be needed elsewhere. Since this file is the only one I'm editing, I still need to check that these members exist with the current values (65536, 16, 3 and 3). Otherwise the behaviour shifts.

Types need care. `MaxChunks` goes through `writer.WriteValueSafe` in the skip message, and the buffer size is computed as the name plus 4 bytes. So it must be an `int`; a `long` would change the message layout and overflow the buffer. `MinRecoveryRate` is a divisor of `ExpectedChunks`, which is probably an int. If the constant is an integer, the allowance becomes truncated integer division instead of the current float result, so it should be a float. The existing comment, "a third of a second per chunk", still describes the formula as long as the value stays 3. All comparisons keep their exact operators: `> MaxChunks` for range checks, `>= MaxChunks` for the drop, `< MaxActiveClips` in `IsOwner`, `>= MaxActiveClips` in `ApplyBegin`, and `< MaxEvictWaits` in the loop.

Tests should pin the boundaries. A clip of exactly `MaxChunks` chunks is accepted, and one more is refused on both send and receive. A receiver already holding `MaxActiveClips` clips ignores a new begin. An unknown file is owned only while fewer than `MaxActiveClips` senders are tracked. A skip acknowledgement drops the recipient, and the skip message size matches what the reader expects. A recovery for a clip with a known chunk count times out at `RecoveryTimeout` plus chunks divided by the rate, not a truncated value.